The plot's custom right-click menu is mostly broken. "Save Image..." and "Copy Image" do nothing when clicked, and "Zoom to Fit Data" only redraws the chart without rescaling the axes to the data. A plain right click on the plot probably brings up the plot control's own menu rather than the one the app builds for it. Users need to be able to save the chart as a PNG, copy it to the clipboard, and snap the view back to the data.

Right now DeployCustomMenu builds a context menu with several items. The saveImage and copyImage handlers are empty lambdas, so clicking them does nothing. The zoomToFit handler only calls DataPlot.Refresh(), which redraws the current view and leaves the axis limits alone. The constructor wires mouse events on DataPlotOriginal, but nothing shown routes a right click on DataPlot to DeployCustomMenu.

I'll fill the three handlers using ScottPlot's own API. Save opens a SaveFileDialog with a PNG filter and calls Plot.SavePng at the control's ActualWidth and ActualHeight, so the file matches what is on screen. Copy gets PNG bytes from Plot.GetImageBytes, loads them into a BitmapImage through a MemoryStream, and puts that on the clipboard. Zoom to fit calls Plot.Axes.AutoScale() before Refresh.

For the menu, I'll set DataPlot.Menu to null so ScottPlot's built-in menu stays out of the way. Then I'll add a SingleClickResponse for the right button that calls DeployCustomMenu. I'm using a single-click response, not a MouseUp handler, so that right-drag zooming keeps working and only a click with no drag opens the menu. If the control has zero size, the cast widths would be 0. That's worth a look, though the menu only opens on a visible plot anyway.

The file probably needs using directives for SaveFileDialog, MemoryStream and ImageFormat, and those still need a check. A test should confirm that a right click without a drag shows our menu while a right drag still zooms. It should also check that the saved PNG and the copied image have the control's size, and that Zoom to Fit changes the axis limits after a pan.